When the X-Plane integration reads flight data, it sets the current G-force but leaves the touchdown G-force empty. Landing reports for X-Plane flights therefore lack the G load at touchdown, while other simulators probably report it. X-Plane should fill in touchdown G-force from the sim's normal-load value, and the runtime tests should check that it does.

The X-Plane client builds its flight data snapshot from datarefs. It already maps DGForce to GForce, but GForceTouchDown is never assigned, so that field probably keeps its default. The simplest fix is to set GForceTouchDown from DGForce.AsDouble in the same initializer, next to GForce. A cleverer approach would be to keep a touchdown value that latches at the ground-contact transition. The snapshot code suggests no place to hold that kind of state, and downstream landing logic probably samples the data at touchdown anyway. So I mirror the live value. One caveat: away from the ground the field will hold in-flight G, so consumers need to read it at the right moment. That logic still needs a look.

The runtime test feeds a dataref dictionary to a fake X-Plane. It contains no g_nrml entry yet, so I add "sim/flightmodel/forces/g_nrml" with a value of 1.3. That value differs from the default and from the 1 g of level flight, which makes it distinctive. I then assert that GForceTouchDown equals 1.3 within 3 decimal places. That confirms the dataref really feeds the touchdown field.